The damage and bonus formulas in the strike behaviors, starting with ChainStrikeBehavior's bonus and drain calculation, are hard to read because they wrap integer stats in explicit float casts that add nothing. I want these expressions simplified so the formulas read clearly, while every computed damage, bonus and heal value stays exactly the same as today.

In ChainStrikeBehavior the bonus casts the integer from Mathf.Abs of the speed difference, and of the attack-minus-ExecuteHp difference, to float before multiplying by GetSkill(...).GetValue(). The drain amount does the same to ExecuteHp() + bonus before multiplying by multiplier and by (1f + jx()). The multiplier is a float local set from targetRate, and GetValue() is probably a float too. So C# already promotes the int operand to float in each product, and the explicit cast changes nothing. Dropping it leaves the same float arithmetic, the same truncating (int) conversion at the outer level, and the same arguments to DrainHp.

The one real risk is a place where removing a cast would turn float division into integer division, or where the other operand is not a float. Wherever I remove a cast, at least one operand must still be float. In AreaStrikeBehavior, for example, the durable ratio keeps its (float) on the denominator for that reason. The same cleanup should run through CritStrikeBehavior, BounceStrikeBehavior, BoardCardsBehavior and others. A test should pin down that chain-strike damage for fixed stats, skill values and targetRate is identical before and after, including negative differences going through Abs and truncation toward zero.